When the test panel sets a level's status to Win or GameOver from outside, the level does not actually end. The stars are not counted, and a lost level does not break the crown streak. A level ended from the test panel should finish exactly as it would in normal play, with the same results and side effects.

Today mainscript only runs its ending logic inside Win() and GameOver(). Each of them sets GamePlay.Instance.GameStatus itself and then does the real work: Win counts stars from LevelData.stars, and GameOver resets crownNumber in PlayerPrefs. The test panel, probably TestLevelGUIReward, which is now placed in the game scene, changes GameStatus directly. Update reads the status but never reacts to Win or GameOver, so that work is skipped. I'll make Update detect either status and call the matching method. I won't copy the ending logic into the panel, because that would split it across two places.

Both methods write the same status back, so without a guard Update would call them again on every frame. I'll add an ended flag that both methods set at the start, and Update will check it first. That way the normal in-play path and the outside path each run exactly once. A test should set GameStatus to GameOver from outside and check that crownNumber becomes 0 only once. It should also check that setting Win from outside completes the level.